When a coroutine continuation delegate throws while it is creating its enumerator, the exception escapes from inside the continuation wrapper. The continuation task never completes and its cancellation registration is never released. Callers awaiting that task hang, and the error is never reported. Instead, an exception thrown while the continuation builds its coroutine should fault the continuation task, exactly as a failure later in the coroutine would. The registration should be cleaned up in that case too.

Today each coroutine-returning continuation overload calls continuation(p_unityTask) or continuation(p_unityTask, arg) directly as the argument to UnityTaskScheduler.Post. Nothing catches an exception thrown there. The code that would call SetResult or dispose the cancellation registration sits in the Post callback, and it never runs. So unityTask stays pending and register stays alive. An iterator method defers its body, but a delegate can run eager code such as argument checks or a hand-written factory before it returns the enumerator. That eager code is where the throw comes from.

I will evaluate the delegate into a local first, inside a try. On failure I call unityTask.SetException, dispose register, and return before calling Post, so HashCode is never assigned for a coroutine that does not exist. I keep this separate from the existing try inside the result callbacks, because that try covers converting the result, not creating the coroutine. Wrapping the whole Post call was an option, but it would also catch failures from the scheduler itself and blur what faulted. The same pattern belongs in every coroutine continuation overload, generic and non-generic, with and without the state argument, including the matching overloads in the sibling task types. An existing comment that says nothing catches this exception needs updating. A test should use a continuation whose delegate throws before returning an enumerator. It should assert that the task ends faulted with that same exception and that the registration is released, so a later cancellation of the token has no effect.